Every caller of NimbusRoot.Instance must cast it to some support type, such as FontSupport, MIDlet or LanguageSupport, before calling anything. The casts clutter the code and turn type mistakes into runtime failures. Callers should be able to use Instance directly, with the compiler checking each call.

In CustomFontData, both the drawing branches and charWidth cast NimbusRoot.Instance to FontSupport before calling drawChar_CustomFont or charWidth_CustomFont. The same pattern appears across the code base. BrowserSupport casts to MIDlet for platformRequest. Options and GetMoreGamesSimple cast to LanguageSupport. CustomThreadSupport casts to itself for the runThread_ methods. VibrationSupport uses an "as NimbusMIDlet" cast, which would throw a NullReferenceException on the getMIDlet call if the type ever differed. The cause is probably that Instance is declared with a type too general to expose these members, even though the object behind it provides all of them.

Rather than keep the casts or add static forwarding helpers, I want Instance itself to carry a type that exposes everything callers need. Then every call site drops its cast, and a missing member becomes a compile error instead of an InvalidCastException. That declaration change has to land together with all these call sites. Behaviour should not change. A check should confirm that glyph drawing and the widths from charWidth for a custom font id match what they were before.